The test NoticeStaysUntilItsBoxIsTickedThenTheNextStartSkipsIt repeats the whole first-start setup by hand: it clears the data folder, answers the notice, registers the password and opens the main form. That copy differs from the shared first-start helper only in whether the notice's box is ticked. I want the test to reuse the shared helper so the first-start steps are kept in one place and cannot drift apart.

The test starts by deleting DataFolder if it exists. It then answers frmAlarm with chkMessage unticked and clicks OK, answers frmPassword by filling in PASS twice and clicking OK, and finally calls Open().Dispose(). The Ui module's StartRegister does the same steps, except that it always ticks chkMessage. That one difference is why the test could not call the helper. I'll give StartRegister an optional tick parameter, defaulting to True, and assign it to chkMessage.Checked. Callers that pass nothing keep the ticked behaviour. I'll also update the summary so it no longer says the notice is always ticked away.

The test then calls StartRegister(tick:=False).Dispose(). The helper's tail past the frmPassword answer still needs a look to confirm it opens the main form the way Open() does. The test's assertion that Seen equals frmAlarm then frmPassword should pin that down, along with the later starts the test goes on to check.